Repeated use of the editor slowly uses up graphics resources, because objects made only to read the screen DPI are never released. In the text-field handling, a field that matches none of the known kinds is also removed twice. Each object should be released after use, and each field removed once.

The scaling code finds twips per pixel by calling tx.CreateGraphics() inline and reading DpiX. The Graphics object is never disposed, so its handle stays open until the finalizer runs, and this happens on every call. I will keep the object in a local, read DpiX, and then dispose it, so twipsPerPixel keeps its value (15 at 96 DPI, with the same integer cast). I choose explicit Dispose over a using block to match the same fix in InsertPageBreak and the frmMain DPI helpers. I must read DpiX before the Dispose call.

In the text-field switch, the default branch calls textControl1.TextFields.Remove(tf), and the code after the switch removes the same tf again. I will drop the call inside the default branch so every path removes the field once, at the end. I still need to check whether the other case branches remove the field themselves. A test should confirm that an image is scaled the same as before, and that a field of an unknown kind ends up removed exactly once.